When one public method is reachable from several buttons, invoking it through the command interface is refused as soon as any one of those buttons is hidden or disabled, even if another is visible and usable. Calls should be refused only when no matching button is available, so scripted tests can do what a player can do.

Right now the command handler loops over Scenes.Buttons and looks at every wired entry with the same target, method and (if one is set) argument. It returns a refusal at the first such button that is inactive in the hierarchy or not interactable. That was fine while each method had one button. The fuel panel now wires WatchAd to both the Video button and the purchase button ("Full Tank Video"), and usually only one of them is showing at a time. So calling WatchAd gets refused because of whichever button is hidden.

I'll gather all matching buttons first. The call is refused only if there is at least one match and none of them is both interactable and active in the hierarchy. When no button is wired, the method can still be invoked freely, as before. The refusal message uses the first match: it says "hidden" if that button is interactable, and "not interactable" otherwise. The argument filter stays as it is, so null wiring matches any value. A test should check that a method with one hidden button and one visible button goes through, and that it is refused when every matching button is unusable.